Angle conversions across the aiming and damage code use hand-typed magic numbers such as 57.29578f and Math.PI / 180f. They are hard to read and easy to mistype. Make every radian/degree conversion use Unity's standard named conversion constants, with no change in behaviour.

In this file, NoneLinearDamageCal turns strength into an angle with Mathf.Lerp(0f, 90f, strength). It converts that to radians by multiplying by a cast of Math.PI / 180f before taking Mathf.Sin. The arrow-spawning code turns Mathf.Atan2 of the normalized direction into degrees with the literal 57.29578f and writes the result to eulerAngles.z. Both are plain unit conversions, but each is spelled out differently, and the bare float gives a reader no hint what it means. Mathf.Deg2Rad and Mathf.Rad2Deg state the intent and are the float constants Unity already provides.

I'm choosing those constants over a project-local helper or constant because they already exist and are idiomatic. The values should match the literals to float precision, so rotation and damage results should not shift noticeably. A test could check NoneLinearDamageCal at strength 0, 0.5 and 1 and compare against the old outputs, and check arrow rotation for a few directions. The same literal appears in other aiming code and in SpineRotateAnimation, so those places get the same treatment. In SpineRotateAnimation the misleading name angleRad also becomes angleDeg, because that value holds degrees.